Some code comments in the SSR matching helpers still carry internal defect-tracker references such as "DevDefect #62460". These references mean nothing to most readers and clutter the explanation. Strip the tracker references so only the explanation of the behaviour remains.

Two SSR helpers, GetMatchingManualSsrCompareSSRTextOnly and GetMatchingManualSsrCompareIDOnly, open with a comment that starts with a tracker prefix. The first comment explains that a trailing -n has to be ignored because GetMatchingManualSsr fails when not every SSR carries one. The second explains that the helper compares by SSRID only. Both explanations are useful. The ticket number in front of them is not: a reader has to look it up to learn anything, and the text already says why the code exists. This fits a wider cleanup of similar tags in other files, such as the Apollo latency note and a stray marker line next to the mileage header.

I keep the explanatory wording and the existing comment style exactly as they are and drop only the prefix. I don't delete the whole comment, because the trailing -n reasoning is not obvious from StripTrailingIdentifiersFromSSR alone. No code runs differently, so no test is needed. The build should simply stay unchanged.